The code that reads the connection's metadata collections, such as Jobs, JobTopics and PositionFinder, casts each one to its concrete MetaDataList type before iterating or searching it. Those casts clutter the code and tie callers to one list implementation. The collections should be usable directly, with no casts.

Right now the job combo box is filled by looping over this.workflowsupport.Document.Connection.Jobs cast to MetaDataList<Job>, and then over each job's JobTopics cast to MetaDataList<JobTopic>. A job is listed if one of its LM_ADMINISTRATIVE topics is in state 1 or 2, and the break keeps each job from being added more than once. In the data model setup, PositionFinder is cast the same way, only so that Contains takes the entry and not an id. The casts are probably there because the collection properties are declared as a broader type that lacks the right enumeration or overload. So I make those properties expose the concrete list type, and then the casts can simply go.

The other way would be to wrap the casts in helper accessors. That keeps the clutter and still fails at runtime if the underlying type ever differs. Exposing the type directly moves that failure to compile time.

Other places that cast these properties still need a look. Any code that assigns a different collection type to them also needs a look. The loop logic itself does not change. A test should check that the combo box still gets each qualifying job exactly once. It should also check that running the PositionFinder setup twice updates existing entries and does not duplicate them, which confirms that Contains still matches by entry.